In the ReportViewer, the chip totals come out wrong on every report except a customer's statement ("totali_si"). Those other reports add separator and total rows to their data, and the sum counts those rows too. Only the statement holds movements alone, so only the statement should show these totals. The other reports should leave them blank.

Today totale_chip sums the named column over every row of _dt_aggiuntiva whenever that column exists. When senza_speso is set, it skips rows whose codice_operazione is "2". It never looks at which report is being shown. On a customer's statement, which _stringa_aggiuntiva4 marks as "totali_si", the table holds only movements, so the sum is right. The other reports mix in separator and total rows, so the same sum counts amounts twice or adds rows that are not movements. Trying to spot and skip those extra rows row by row would depend on how each report builds them. The simpler fix is a guard at the top that returns an empty string whenever _stringa_aggiuntiva4 is not "totali_si".

The function already returns a String, so "" fits the callers. I should probably check that each report field bound to it shows an empty value without trouble. A test should pin down two things. A statement report still totals its movements, and it still leaves out code "2" rows when senza_speso is set. Any other report value gives a blank total.